The tutorial prompt label shows the walk instructions only when the current lesson matches the lesson enum's move value. That enum member is being renamed to walk, to match the "TUTORIAL_CODE_WALK" text it drives. This code needs to keep compiling and keep showing the walk prompt.

This MonoBehaviour sets m_uiButtonLabel.text from m_currentLesson. It has two branches. When T_A7F32A9D.s_useLocalization is set, it fetches the "TUTORIAL_CODE_WALK" token. Otherwise it builds the English string inline, with a controller/PS3/PS4 check. Both branches gate the walk text on T_64B68373.eCurrentLesson.kMove.

The enum member is being renamed to kWalk in the file that declares it, so every reference here has to follow. Otherwise this file no longer compiles. I could keep the old name as an alias in the enum. That would leave two names for one lesson, and the point of the rename is to make the lesson name match its token. So I swap both comparisons and change nothing else about the branches.

Other uses of kMove elsewhere in the project probably need the same update and still need a search. If the enum value is serialized by name anywhere, such as in scenes or saved data, that needs checking too. A test should confirm that both the localized and the English paths still show the walk prompt during the walk lesson.